A process's last-run time is recorded only after the command finishes. It therefore reflects completion, not when the run started. It also lags behind the run counter while a command is executing. The timestamp should mark the start of each run, in step with the counter, so that reported stats are consistent.

In the loop that runs a process until it is stopped, I write the Start log entry and increment process.Runs before executing the command. I set process.LastRun only after the try/catch, just before waiting on process.Wake for the configured Interval. Anything that reads Runs and LastRun together while a command is running, probably the stats report, sees the new run count paired with the previous run's timestamp. For a slow or failing command, "last run" also drifts to the end time.

I'll move the assignment up next to the Start log and Runs++. Then both fields change together before execution, and an error in the command can't leave them out of step. The tests need adjusting for timing. The stats request should be queued only after the forced executions have been observed, so the "ejecuciones 2, errores 2" figures are stable. The log assertions should wait on both lstProcessLogEntry and textViewer rather than compare their counts directly. The tick-count check needs a short pause after closing the form before sampling.